The combat tests do not cover what issue 22 reports about the skill bar. Item 1: every class skill should come from its own config, so each slot queues its own skill with its own range and six uses, and a used-up skill queues nothing. Item 3: the hotkeys 1 to 0 should act only while a party member chooses an action, never on an enemy's turn. The attack check is also weak, since it only asks that HP did not rise. I want tests that pin all three down through the Player, and one set of combat helpers that the combat test files share.

Right now CombatTests keeps its helpers as private statics: Engine, GridState, Hp, CellName, StateField, ClickCell, WaitForPartyTurn and a Guard that returns whether Defense Up went on. CombatEndTests has its own Engine and StartThePrologueFight. ClickCell clicks a cell, and if the unit did not move and the grid is still in CellGridStateUnitSelected, it clicks again, because the cells only take clicks a frame after a turn begins. That double click can hide a refused click, which matters for the new checks: I want to click an out-of-range enemy and see that nothing happened. So I'll make ClickCell a single click and have WaitForPartyTurn run two more frames after the turn is found.

Issue 22 is about the skill bar. Item 1 says each slot must queue its own skill. I'll test that on the prologue's Stormcaller: key 2 should queue Arc Lightning with range 5, and every target should be within 5. A click on an enemy farther than 5 should keep the same skill queued, keep the turn, and leave that enemy's HP unchanged. Key 3 should queue Conduit. On the Guardian, key 2 should queue Dawn with range 1, and his own cell should be among its targets. Each use should spend one of its six, and on the first use key 3 should queue Safeguard. Once the uses run out, the slot should queue nothing and the tooltip should read "No uses remaining". That takes many turns, so the loop allows up to 40. Item 3 needs a second test. Key 0 on a member's turn should guard and pass the turn. Then, on an enemy's turn, every key from 1 to 0 should leave nothing queued, should not put the grid into CellGridStateUnitSelected, and should keep the same enemy's turn without giving it Defense Up.

To read the grid I'll add a Queued helper, which returns the state's _skill only when the state is CellGridStateAbilitySelected and null otherwise, plus a Targets helper for _targetableCells. For the attack, I want to check HP against the amount the game reports. So a Logged helper will swap Console.Out while the action runs, write the text back to the old writer, and return it. I'll look for "[Combat] X attacks Y for N". The log rounds the damage and HP stops at 0, so I compare against the logged damage capped at the HP before the hit, allowing a difference of 1. If no hit is logged, the dodge roll line must show the roll above the value needed, parsed with the invariant culture, and HP must be unchanged. AttackableCells can include cells with no unit on them, so I'll keep only those that have one.

I could have used a base test class for the shared helpers, but a static class brought in with using static keeps the call sites as they are and suits CombatEndTests as well. Its Start also asserts that the game is in Combat. The Guard helper becomes PassTurn, which returns nothing. PassTurn also accepts combat ending, since a guard can be the last action of a fight. The tests that need Defense Up assert it themselves. The guard check moves out of the B3/B4/B6 test, so that test drops B5 from its name. Its loop allows 16 turns and waits for the move as well.

Other files have to change too. CombatEndTests should use the shared Start(debugConsole: true). The Options.json that Game writes for the debug console must include CombatSpeed 100, because a file without it plays fights at 1%.

Some edge cases will throw rather than skip. The Stormcaller test assumes an enemy is more than 5 cells away at the time. Dawn's count assumes the Guardian gets enough turns within the 40. I'll keep both as firm expectations, because a failure there points at a real change in the prologue fight.